The trade tests write goods rows and batches into the shared stock tables and never remove them, so every run leaves more test goods behind in the database db/load.sh loads. Each test's goods and batches should be gone again once that test finishes. Separately, the two goods-receipt tests start from a goods row that holds 5 in stock with no batch behind it, which is not how real stock looks. That starting stock should sit in a batch of its own. The helper's summary, which says a batch is made whenever stock is given, should also describe what it really does.

Each test builds its goods through NewGood, which inserts a jxc_good_baseinfo row under a fresh code with StkQty set to the stock argument. It adds a jxc_good_batch row only when a batch number is passed. Nothing deletes these rows, so they pile up in the shared tables. The summary claims a batch is made "when stock is given", but the code keys on batchNo. GoodsReceivedRaiseBatchAndStock and LineAddedToAnAuditedReceiptRaisesStockAtOnce call NewGood(null, 5), so their good carries 5 in StkQty with no batch holding it.

I'll have TradeTests implement IDisposable and keep a list of the good codes NewGood hands out. Dispose deletes from jxc_good_batch and then jxc_good_baseinfo by GoodCode for each code. Deleting batches by GoodCode also removes the batches the buy-in service creates for that good under the test's own batch number, so I don't need to track those separately. The test framework probably builds a new instance per test, as the constructor setup suggests, so cleanup runs per test. The receipt bills themselves are not touched here. Because NewGood now writes to an instance field, it can no longer be static. Any static caller elsewhere in the class still needs a look, though test methods are instance methods and should be fine.

In the two receipt tests I'll pass NewCode("B") as the starting batch number. That makes the initial 5 live in a batch distinct from the batch the receipt brings in, which is probably closer to real data. I'll also reword the summary to match the code. The stock and batch assertions in those tests should still hold against the receipt's own batch, and that is worth confirming. After a run, no goods or batches with the test codes should remain.